The summary comment on LansazoService's vehicle maintenance operations points readers to "LansazoServiceRest.Automotores.Mantenimientos.cs and .26.cs" for their REST wrappers. The ".26.cs" name tells nobody which file to open. The comment should name the real file holding those wrappers so the cross-reference can be followed.

Today the XML summary on this partial LansazoService names two REST files. The first, LansazoServiceRest.Automotores.Mantenimientos.cs, is a readable name. The second is abbreviated to ".26.cs", which reads as a bare number. The same shorthand appears in other comments across the project: Common's maintenance back end, the REST logic classes, payroll, cash count and template comments. Each of those places needs the same fix. For this cross-reference, the wrappers live in the file whose suffix is .GestionBaseDeDatos.VersionesLicencias.cs, so ".26.cs" becomes that name and keeps the same leading-dot shorthand as the first file.

The rest of the summary keeps its meaning. These operations follow their neighbours in LansazoService.Plantillas.Automotores.cs, each forwards to Common, and the older forms without _V2 convert the reply as AutomotoresSaveChanges and ReparacionMarcasSaveChanges do. The longer name pushes the lines wider, so I rewrap the paragraph without changing its wording. This is a comment-only edit with no behaviour to test. The one check worth making is that the named file exists and actually holds these wrappers.